The personnel list in the G1 tag personnel view model sometimes fails while searching. If a search by ID or last name runs while the list is being reloaded from the database, or while a record is being deleted, the search can throw an "collection was modified" exception or return a partial or odd result. We need the in-memory personnel cache to stay consistent when it is read and changed at the same time. Reloads, deletions and searches should never see each other half-done. Searching during a reload or delete should simply return the matches for the current contents.

Today `_allPersonnel` is a plain in-memory list with several paths that touch it. The reload path clears it while holding `_dbLock`. Then, in the BackgroundWorker's completion handler, it fills the list with `AddRange`. The delete path removes a single record locally instead of reloading. `FindMatches`, `FindMatchesFromId` and `FindMatchesFromLastName` enumerate the list with `Where(...).ToList()`. Nothing guards that enumeration. If a search runs on another thread, or overlaps a reload or removal, the enumerator can run while the list changes. That throws, or it reads an inconsistent state. The search paths probably run somewhere that can overlap these writes, so the reads and writes must be serialized.

One option is to reuse `_dbLock`. But that lock guards the whole database load, and taking it in every search would tie filtering to database work for no reason. I would rather lock on `_allPersonnel` itself, around each mutation and around each query. The lock covers `Clear`, `AddRange`, the `Remove` in the delete path, and the three find methods. That keeps the critical sections short. Because `Clear` is already inside `_dbLock`, the order is always `_dbLock` first, then the list lock. None of the search paths take `_dbLock`, so this order should not create a deadlock. In the find methods, the `ToList()` has to stay inside the lock. If a lazy `Where` were returned instead, the enumeration would happen after the lock is released and the fix would mean nothing.

A test should start a reload or a series of removals while many searches run on other threads. It should check that no exception is thrown. It should also check that each search returns a subset of a consistent snapshot, for example never a record that a finished removal already took out.